When two lanes are detected with boundary detection enabled, the resulting web lanes do not cover the real span when the lanes differ in width. For dividers at 100, 300 and 900, the whole 100–900 span should split into two equal lanes.

In the two-detected-lanes branch, the lane code calls CreateLanes(2, lanes[0].LeftMM, lanes[0].RightMM + lanes[0].WidthMM). It extends the first lane by its own width, as its comment says, so the right edge is wrong whenever the second lane is a different width. With lanes 100–300 and 300–900, the right end comes out at 500 instead of 900, and everything past 500 is lost. When the two lanes are the same width the result is already correct, which is probably why this went unnoticed.

The fix is to add lanes[1].WidthMM instead. That makes the right edge the second lane's right edge, and CreateLanes still splits the span evenly. The same expression appears in two lane implementations, the Brilato.Core and JalbeNix ones, so both need the fix. The stale comment in the Brilato one also needs rewording. I'll add a test that enables BoundaryDetectionEnabled in the mocked auto matrix detection settings, sets dividers 100, 300 and 900, and expects web lanes "100-500 500-900". The unequal widths are what expose the bug.